The line-adding method with an optional medium type names its results and loop variable as if they were areas, although they are lines. This misleads anyone reading or maintaining the medium-change logic. The names should match what the code actually handles. Behaviour must not change: same lines returned, same medium handling, same validation flow. The goal is code that reads correctly.

The method runs the add operation through ExecuteReturnCreated and maps the result with ConvertDeagleToSdkObjectList. The result is stored in newAreas. When that list is non-null and a mediumType is given, it loops with `foreach (Line newArea in newAreas)`. For each line whose MediumType differs, it builds a ChangeMediumTypeOfLineOperation, validates it, and then returns newAreas. Everything iterated is a Line and the operation is line-specific, so "area" is wrong and was probably carried over from a similar method. I rename newAreas to newLines and newArea to newLine everywhere in this block. The casts, the null check, the skip for lines already on the requested medium, and the return value stay the same.

A rename is the whole job. The null-mediumType path, which applies no "TP" default, and the one-operation-per-line validation order stay untouched. The comments already talk about lines, so they need no edit. The neighbouring download helper is getting a similar clarity rename, parameter to loadOptions, so this fits a naming cleanup pass. No new test is strictly needed. Existing tests should still pass: creating lines with and without a mediumType, skipping lines already on that medium, and raising the validation exception when the add fails.